The quick-quote order ticket still opens as the older BRIVATIX7205 form wherever it is created or copied: from the main window, from grid rows and from the ticket checkbox. Every entry point should open the existing BRIVATIX72052 form instead, so users always get the same ticket.

Today the main window's Frm7205 field, Copy7205 and the per-window frm7205 fields all hold and create BRIVATIX7205. Several places look up open forms by type or by name. In this file, a switch on _form.GetType().Name casts the "BRIVATIX7205" case to BRIVATIX7205 before it queues SetVerticalScrollbarToMiddle through BeginInvoke. The separate "BRIVATIX72052" case already handles the newer form. I am moving every declaration, construction and cast over to BRIVATIX72052 together. Doing it all at once keeps the types consistent: a Copy7205 result or a field typed as the old class would no longer match what is actually constructed. The old class probably stops being used, so each cast has to move with it.

Both switch blocks here need the same cast change. So do the TopMost save and restore switches, and the OIReport_ItemChanged dispatch, which picks the form by its Name prefix. The "BRIVATIX7205" case labels stay as they are. Now that the runtime type name will be "BRIVATIX72052", that branch probably no longer matches, and it still needs a look. A test should open the ticket from each entry point and check four things: the created form is BRIVATIX72052, the scrollbar centring still runs, TopMost is restored, and item-change updates still arrive.